The game now wires up combat itself, so the online module should stop registering the ammo service. If it keeps doing so, the ammo service gets added twice or from the wrong place. Ammo handling, such as weapon reloads, should come only from combat's own setup.

Today, each time the online context is made, the online module controller adds the push listeners. It also adds an alias of AmmoOnline as IAmmoOnline. Its own comment calls this the AmmoOnline path of CombatOnlineModuleController.InitModule, kept there while the combat classes were missing. That is the only reason the file imports CombatOnline. Now the game starter gets AddCombat and AddCombatCurrent, and the latter calls CombatOnlineModuleController.InitModule for the location. That path probably registers IAmmoOnline itself, so the online module's copy becomes a duplicate that could clash or resolve to a different instance.

I will drop the alias, the CombatOnline import and the mention of ammo commands in the class summary. The other listeners stay as they are. I still need to check that InitModule really adds IAmmoOnline in a context that WeaponReloadController, which gets IAmmoOnline in Init, can reach. A test should resolve IAmmoOnline once a location is up and confirm that a reload response reaches the handler exactly once.